In the waiting-room statistics, browsing to a month other than the current one wipes today's card: its metrics and room breakdown turn blank because that month has no row for today. Today's figures should stay visible whatever month is being browsed, and be refreshed only when the loaded month actually includes today. The monthly report's average wait and average care time also come out empty even when days have recorded values. They should reflect the days that have measures. Both problems make the statistics page misleading for staff.

When a month of day rows arrives, the handler picks `current`, the row whose date matches `todayDate`, and `pending` from it. It then unconditionally removes everything after the header of the `day` card and re-adds five `Metric` entries plus an optional "Détail par salle" card. If the month being viewed does not contain today, `current` is null. Every `Duration(...)` and `Number(...)` call then receives null, the room list falls back to empty, and the card is rebuilt with blank values. So the bug is not the rendering itself but rebuilding at all when there is nothing to rebuild from.

The fix I want is to guard the whole clear-and-rebuild block with `current is not null`. Any other month leaves the card exactly as it was. I considered keeping the rebuild and showing placeholders, but that still throws away valid figures the user has already seen. I also considered fetching today's data separately, but that adds a request for something the card already holds. The null-conditional accesses on `current` inside the block become redundant once it is guarded. I'll leave them, since they are harmless and keep the change small.

The second issue is in the monthly averages. `average` and `average2` read `row.Child("rooms")?.Child("averageWaitSeconds")` and the equivalent for care. Judging by the today card, though, `averageWaitSeconds` and `averageCareSeconds` sit directly on the day row. "rooms" is a container holding a "rooms" list, which is what `current?.Child("rooms").List("rooms")` reads. So the lookup through "rooms" probably yields null for every day, the `Where` filter drops them all, and the averages end up empty. Reading `row.Child("averageWaitSeconds")` and `row.Child("averageCareSeconds")` directly matches the shape the today card already relies on. The existing filter still skips days whose value lacks "seconds", so days without measures keep from dragging the average toward zero. The completion-rate computation below it, with its `Max(1, …)` guard, is something I'm not changing. I should check it uses the right path too before assuming it's fine.

Edge cases follow from the guard. If the view's first load is a month without today, the card keeps whatever it had before the handler ran, possibly just its header. That's acceptable compared with showing zeros that look like real data. When the user returns to the current month, `current` is found and the card is rebuilt in full, including clearing an old room summary so it doesn't duplicate. `pending` can still be null when today's row lacks "pendingAppointments". `Number(null)` already copes with that, so nothing changes there. The report card is still cleared and shows "Aucun jour enregistré." when `days` is empty. That path is independent of the guard.

Nothing else in this handler should need to change. `chosenDay` is computed alongside `current`, and I should confirm its later use doesn't also assume today's presence. The transfer drawer elsewhere is being touched at the same time, but it doesn't interact with this statistics code.

A test should load the current month and check that the card shows today's metrics. It should then load a different month and assert that the card still shows the same values and the same single room summary. Finally it should load the current month again and confirm there are no duplicated rows. A second test should feed day rows carrying top-level `averageWaitSeconds` and `averageCareSeconds` with seconds values. It should assert non-empty averages, with rows lacking seconds excluded from the mean.